The kitchen list form can open already filtered, because it reuses whatever filter condition was last left on the list. It should always start unfiltered and show every kitchen, whichever way the form is opened and whenever its grid first loads.

The grid gets its data from m_KitchenDA.FindDTO, using KitchenList.myWhereStr plus an order by ColumnSearch and _SortMode. The call qualifies myWhereStr with the class name, so it is probably static. That means a search filter set during an earlier session of this form survives, and the next instance, from either constructor, loads the old filter instead of the full list. I plan to reset myWhereStr to " Where (1=1) " in both constructors and again in the load routine, right before FindDTO is built. "(1=1)" keeps the string a valid WHERE clause, so later search code can still append conditions with AND.

Putting the reset only in the loader would probably be enough by itself. I also set it in the constructors so any code that reads the field before load sees a clean value. Filtering inside the form should still work, because the reset happens only at construction and initial load. That is worth confirming, along with whether other code sets myWhereStr before opening the form on purpose. A test should filter the list, close the form, reopen it through each constructor, and check that every kitchen row shows.